The serializer's generated read code still refers to the logging helper by its full `GALROLIA3.T_EF48DC26` path. It also refers to the keyable-property type as `BRAROTOR._157877B0D.T_9A08F5D2`, a name that says nothing about what the type is. Every generated reader file should use the same, more readable names, so the code is easier to follow and stays consistent.

In the unknown-class branch of the class-id switch, the reader logs "Warning unknown class" through the fully qualified `GALROLIA3.T_EF48DC26.WarningMsg`. Later, case 43U casts the target to `BRAROTOR._157877B0D.T_9A08F5D2` before calling `_1ED6B4101`. The same type is now called `KeyableProperty`. The list reader `_12945AA16` in a sibling partial file uses the new name too, and the other reader files call `T_EF48DC26` without the namespace prefix. If this file keeps the old spellings, the build probably breaks. At the least, the partial class would be inconsistent.

I'm only changing names here. The logging call becomes unqualified `T_EF48DC26`, which should resolve through this file's usings or enclosing namespace; I still need to check that. The cast in case 43U becomes `KeyableProperty`. I'm deliberately not changing the skip-by-size logic or any other branch behaviour. A useful test reads a stream containing an unknown class id, checks the warning is logged and the stream stays aligned, and also checks that a case-43 record fills in a `KeyableProperty`.